The scrape start routine concatenates empty string literals that do nothing: an empty string is added when building the category URL, and again when passing the message box caption. This is noise that makes the code harder to read. Clean it up with behaviour unchanged.

In the scrape start path, the URL is built as UrlUtama plus an empty literal plus categoryId. The catch block's error dialog passes its caption as an empty string joined to an interpolated string that contains no placeholders and evaluates to "Scrape.Start". Both empty pieces are leftovers that add nothing. Dropping them gives UrlUtama + categoryId and a plain "Scrape.Start" caption. The string values come out the same either way, so neither the request URL nor the dialog changes.

I keep the `$` on the message text because it still interpolates ex.Message and StringHelper.SeparatorStar. Only the caption's useless interpolation goes. A separator between base URL and category is not in question here. If one were needed, it would be a behaviour change and belongs in its own fix. Nothing else needs to change, and there is no behaviour for a test to pin down beyond the URL string staying identical.